When the app is in offline mode, saving changes to an O.S's activities does not make that O.S wait to be sent. Marking one activity in one O.S, or setting every activity in another to a new status, leaves the "Esperando envio" counter unchanged. "Enviar O.S" never uploads those activity changes, so the technician's work stays on the device and the server never sees it. Any O.S whose activities are saved offline should be queued for sending like other offline edits, and its activity states should reach the server.

The activity screen's save path already has an `App.Dadosusuario.offline` branch that writes the activity records locally. It handles the single-activity case (`!Tudo`) and the all-activities case. It never touches the parent O.S record. The pending counter and the send step probably work from the O.S `alterado` flag, since other offline edits such as cancelling or signing do show up there. So an O.S whose only change is to its activities is probably never picked up.

My fix is to mark the parent O.S as changed when activities are saved offline. I will get an `ILocalDatabaseService<OSInfo>` through `DependencyService` next to the existing activity and specialty services. Before the activity update branch, I look up the O.S by `Atividade.id_ordem_servico`, set `alterado = true`, and save it. Because this sits ahead of the `Tudo` split, it covers both the single and the bulk path. If no local O.S record exists, I skip the update rather than fail the save. I prefer this to having the sync step scan every activity for changes, because it matches how the other offline edits flag an O.S.

The offline test has to prove this end to end. It currently cancels 1003, so I move the cancel to 1004 and use 1003 for a single activity ("Verificar dreno"). For 1009 I set every activity to PENDENTE at once, and I keep the 1002 signature. The pending count then becomes 4, not 2. After sending, the counter should return to 0. The situation assertion moves to O.S 4 with "K". I also assert the server's `executado_atvidade_os` values for the activities of O.S 3 and 9. The signature upload check stays as it is.